The data layer still refers to the old entities namespace, _5netEntities. The shared entity and utility libraries now live under the _taltatia names, and the ticket-building code should compile and run against them. That includes the ticket, ticket detail and ticket payment web-service types. The data layer needs to follow the new naming consistently so it builds against the current entity assembly. The tickets it returns must keep the same shape.

The ticket-assembly method imports _5netEntities. It also fully qualifies the list types it creates for a ticket's details and payments: it builds new lists of NTTICKETDETAILSWS and NTTICKETPAYMENTSWS under that namespace. It does this once at the start and again whenever it moves on to the next ticket. NTTICKETWS, NTTICKETDETAILSWS and NTTICKETPAYMENTSWS are now defined under _taltatiaEntities, with DETAILSTICKET and PAYMENTSTICKET typed as lists of those classes. Any remaining reference to the old namespace therefore will not resolve, or will point at the wrong types.

The fix is a straight rename. I change the using directive to _taltatiaEntities and update the explicit qualifications in both places the lists are initialised. I keep the explicit qualifications rather than dropping them, so the code stays as it was apart from the name. The grouping logic is untouched, including the per-ticket reset of ntg, ndet, listserv and ntp. The sibling data-layer files need the same treatment, both for the entities namespace and for _5NetUtil becoming _taltaTiaUtil. I should still search the project for any leftover _5net references. A test should confirm the project builds, and that a multi-ticket result still yields separate tickets, each with its own details and payments lists.